Holding F2 saves a new screenshot on every frame it stays down, so even a quick tap can leave a pile of near-identical PNG files in the Screenshots folder. A press should produce exactly one screenshot, however long F2 is held. Releasing it and pressing again should produce another.

In Update, F2 is checked with a plain state.IsKeyDown(Keys.F2). That check has no edge detection, so TakeScreenshot runs on every frame the key is down, and the existing comment says so. The fullscreen, mute and pause toggles don't have this problem because each goes through its own KeyPressed instance, which reports a single press instead of one per frame. I'll give F2 the same treatment: a new screenshotKey field, and its Pressed method fed the raw IsKeyDown value. Writing a hand-rolled previous-state bool would repeat logic the class already has. Each key needs its own instance, since KeyPressed presumably tracks the last state per key.

The test should pin down the edges. F2 held across two frames must yield one file. After the key is released for a frame and pressed again, a second file must appear. So the expected count of PNGs in Screenshots becomes two. I need to check that the assertion matches that count.